Many contract and helper types carry stray numeric suffixes in their names, such as ContourCornerResult343, TableTopologyChange354, ToleranceEdit356 and ProfileBinding410. The numbers mean nothing to readers and make the types harder to find and use. Rename them to plain descriptive names across the codebase and keep behaviour and wire shape unchanged.

The ModifiedEntities record declares its optional change arrays with suffixed element types: ContourCornerResult343, SolidStockChange353, TableTopologyChange354, ToleranceFrameChange356, SolidImprintChange393, RepetitionResult407, ModelSketchVisibilityChange436 and TextFormatChange442. Other types in the same record already have plain names, such as ModelParameterChange and SolidBooleanChange, so the suffixes are the odd ones out. The fix is a mechanical rename of each type to its unsuffixed form. The parameter names stay as they are, so contour_corner_results, stock_changes and the rest serialize the same way. That matters because these are lower-case wire names.

The rename has to reach every reference at once, or the build breaks. In the lines I have, that covers CadModifier's ToleranceEdit cases and ApplyTable/ApplyTopology signatures, CadPlaneCurveTransforms, CadAnnotationMirrorEditor, CadTableTopologyEditor, and ModelManufacturingWriter's ProfileBinding, ModelDatumPlaneMirror, ModelProfileConsumers and ModelHoleParameter. Comments that name these types also need updating. Before I rename, I should check that no unsuffixed type with the same name already exists in the namespace. I should also check whether WireTypes.NameOf derives edit type names from CLR names, since that could change the wire output. A serialization round-trip test of ModifiedEntities, plus the existing edit tests, would pin the output down.